If the download server's current-version file holds text that cannot be read as a version, the software update check should just end quietly and not throw. A bad or half-written file on the server should never break the app during a routine check.

SoftwareUpdateService.CheckForSoftwareUpdate reads the current version and build number from text files on the download server and compares them with the running version. The existing theory tests cover only well-formed versions such as "1.0.0". Nothing covers what happens when the version file holds junk. If the check parses strictly, a string like "not a version" probably leads to an exception that escapes the caller. I still need to confirm how the parsing is written and whether it already guards this case.

I want a test that pins this down, in the same style as the existing ones. It sets the fake server's devtest version file to "not a version" and the build number to "0". It builds a ServicesScene for DEVTEST with InternetConnectionService and creates the download folder. It then asserts that Record.Exception on the check returns null. The server files are cleared in a finally block so later tests start clean. The test checks only that nothing is thrown, not which update state results, because the outcome for a bad version is not defined.